Code across the business layer produces parameter placeholders for SQL text through several differently named helpers on GARRERIAMain: SQL, GetParameterName, EncryptValue, FormatParameter, GetDbParameter and GetParaCharacter. Some names, like SQL or EncryptValue, say nothing about what they return. One clearly named way to build a placeholder is wanted, so readers can see what each query fragment means.

In the overtime query here, the month_apply and status placeholders come from GARRERIAMain.SQL(...). The name gives no hint that it returns a bound-parameter marker. The comment says the value must match the parameters bound below, and the reader has to trust that. Other call sites do the same job through EncryptValue, FormatParameter, GetDbParameter, GetParaCharacter and GetParameterName. The cause is naming drift, not broken SQL. I plan to route every one of them through a single BuildParameterName rather than pick one of the existing names, because each of those is either misleading or too narrow.

The SQL text and the parameter binding both have to stay as they are, so BuildParameterName must return exactly what SQL returned for these inputs. That includes the provider prefix. I still need to check whether the old helpers differ in any way, such as how GetParameterName handles an input that already carries "@". A test should assert that the generated SQL string is unchanged for a few names, that the query still returns one row per employee_id and date_apply, and that the parameter names still match their AddInParameter bindings.